The local variable holding the read/write label for each structure tag entry is named `secc`. The name says nothing about what it holds, so the code is hard to follow. It should get a name that plainly means read/write access. Behaviour and output must stay exactly the same.

Right now the code reads uintVarAttribute. A value of 0 sets `secc` to "Read Write", and any other value sets it to "Read Only". That label then becomes the fourth comma-separated field of the string added to tagVariableValue, after Name, strStructName and value. Nothing outside this block uses `secc`. Its name is unclear, and the comment above it ("R/W/RO") carries the meaning the name should carry. I'll rename it to `access`. The same kind of cleanup is going on nearby, where `intem` becomes `lastFilledSlot` and `aaa` becomes `partText`, so this keeps the naming consistent.

This is a pure rename. The attribute check, the two literal labels and the field order in the joined string all stay the same. It's a local, so nothing else has to change. I'll leave the odd "Forth Assing" comment alone to keep this focused. A test should confirm that attribute 0 still gives "Read Write" and that a nonzero value gives "Read Only" in the fourth field.